When bearing off, the AI only checks that the checker it moves is its own. It still offers moves that land on a column held by the opponent. It also bears off with a die larger than needed even when it has checkers on higher home columns. The AI's bear-off candidates should follow the same rules a player must follow.

In CollectCheckers, the bear-off branches check one thing before taking a checker from the source column: that it holds one of ours. The doubles case uses column dice1Value * k and the single-die case uses column k. Both use the ownership test already in the code, which looks at columnCheckers[0] when the count is 1 and at columnCheckers[1] when it is larger; why it reads index 1 is unclear. Nothing checks the columns the checker passes through or lands on. Nothing checks whether a die that overshoots 0 is actually allowed to bear off.

I'll add one helper and call it from both branches after the ownership test. It walks up to _steps hops of _dice from the source column. Any landing column above 0 whose second entry is not our checker type counts as blocked. If the last hop goes below 0, any of our checkers on a higher column up to 6 forbids the move. In the doubles branch the source is dice1Value * k and the move ends exactly at 0, so only the blocking check applies there. The tests should pin down four cases: a doubles move partly blocked by a point at 1, an oversized die with a higher checker still in place, a fully blocked position that yields no move, and moves that land past a blocked column.